Values serialized to text currently depend on the machine's culture, so decimals may come out with a comma separator and fail to read back elsewhere. DateTimes also lose fractional seconds and their kind. Serialized values should round-trip exactly on any machine, whatever its regional settings.

The to-string branch calls Convert.ToString(value) with no provider, so it uses the current culture. The existing comment admits that decimals may be written with a comma. The read-back path calls Convert.ChangeType(value, type), which is also culture-sensitive, so text written on one machine may fail or misparse on another. DateTime is worse still. Even under a fixed culture, the general format drops sub-second precision and the Kind, so the value does not round-trip.

I'll pass CultureInfo.InvariantCulture on both sides. DateTime needs its own handling: write it with the "o" round-trip format, and read it back with DateTime.Parse using RoundtripKind, since ChangeType can't preserve the kind. The read path casts value to string for DateTime, which probably holds because this branch handles stored text, but that's worth checking. The comment about a null type throwing still applies. Tests should round-trip a decimal under a comma-decimal culture, and round-trip DateTimes with milliseconds for Utc, Local and Unspecified kinds.